When navigation replays or receives NMEA fixes and shares each position with the talker server or the web recipients, the positions can arrive in a different order from their fixes. Every send goes out on its own and nothing keeps one behind another. It shows most when the receiver sends no altitude, because two fixes can then go out at nearly the same moment. A receiver that follows the track sees it jump back in time. Each position should reach the talker and each web recipient in the order of its fix, whatever the altitude situation.

Today, when a position is ready, frmMdi queues the talker send with Threading.ThreadPool.QueueUserWorkItem, and each send runs whenever a pool thread picks it up. Web recipients get TalkerApi.PostData, which is an Async Sub: it returns at its first Await, and the caller can neither wait for it nor learn when it ends. Two positions produced close together therefore race each other to the wire. The replay test in NavigationTests admits this: it collects what the listener receives and compares it with the expected list only after sorting what it received, with the comment "Sent from the thread pool, in any order."

Sending on the UI thread would fix the order, but mTalker.Send runs with a 5000 ms timeout, and I don't want a slow or dead host to stall navigation. A lock around the send would serialise the sends, but it would not fix their order, because pool threads can still take the lock in any order. What I want is a chain. I keep one Task per channel in frmMdi, mTalkerSends and mWebSends, both starting as Task.CompletedTask, and every new send becomes a ContinueWith of the one before. The send stays off the UI thread and still starts only after its predecessor has finished. ContinueWith with default options runs whether the earlier task faulted or not, so one failed send does not block the rest.

For the web side this only works if PostData hands back something that ends when the post ends. So it becomes an Async Function returning Task, and I Unwrap the continuation so the chain waits for the HTTP post itself, not just for its start. PostData already catches its exceptions and reports them through Notifications, so the returned task should not fault in normal use. Each recipient in idRecipientTxCollection is chained in turn, which keeps the order for every recipient. The doc comment on PostData needs rewording, and any other callers of PostData probably need a look now that it returns a Task they ignore.

The hard case is a receiver that sends no GGA at all. With no altitude, the first two fixes get sent at one step, so their sends start almost together and only sometimes cross. That is exactly the race the old unordered check hid, and it happens only some of the time, so a single replay proves little.

In the test I drop the sorting and assert lSent equals lWant exactly. I add a case "- - - -" where a dash leaves out the GGA line, and expect an empty altitude for each of the four fixes. For that case I replay the file five times. Each run calls ResetNavigation, starts StartReceiveNMEASimulationFile, reads every position, and then waits until App.gNavigation.active is back to NoActive before comparing and clearing lSent. Waiting for the replay to end replaces the explicit StopReceive, so each run starts clean and nothing from one run spills into the next. The existing cases with a GLL, an empty altitude, or a GGA cut after HDOP still run once, now with an exact order check too.

The test should pin down one thing: each fix's position, with its own altitude or none, arrives at the talker listener in fix order, every time. The web chain follows the same pattern but isn't exercised here.